Training (培训) accounts have to work without the tax bureau's server. Today the correction flow's query for an already filed return still sends an HXZG_SB_00789 request over the network. Training accounts should get this answer locally, so practising corrections works offline and stays consistent with the local demo data.

Right now DoAction builds an HXZGSB00789Request from TaxpayerInfoVO and the date range, puts it in a Package, wires Request10000_OnGetSubContent and calls SendRequest, whatever the account type. Other actions, such as voucher printing, voucher querying and voucher cancelling, are being switched to answer training accounts through DemoAccountController. This correction query needs the same treatment. Otherwise a training user who tries to correct a return they filed in the demo data sends a real query.

I add an account.IsPeiXunAccount branch inside the existing try. That keeps the RegistrationDataReader.BeginQuerying pairing in finally intact. The branch calls a local lookup keyed by TaxpayerInfoVO.pzxh. Instead of adding a second result path, I feed the outcome into the same Request10000_OnGetSubContent callback: "Y" with an empty message when the return is found, and "N" with a not-found message naming HXZG_SB_00789 when it is not. I still need to check what that callback expects in the "Y" case, since any opening-period data it reads has to be populated by the local lookup. A test should cover three cases: a training account with a known pzxh, one with an unknown pzxh, and a normal account that still sends the network request.